Several mission behaviours are broken. Restart points only register when a trigger's layer mask names exactly the car's single layer, so the default "everything" mask never fires. Checkpoints call the free-mode checkpoint handler outside free mode instead of inside it. The free-mode finish trigger has the same exact-layer problem. A step's "truck is full" flag and a park's "unload sand" flag are lost when saved through ExData and read back. A digger park that arrives while the digger is animating is dropped for good. The mission tests should pin the intended behaviour.

Today RecordPosition.OnTriggerEnter compares triggerLayer.value for equality with LayerMask.GetMask of the collider's layer name. A mask with more than one layer never matches, and that includes the default -1. FreeModeSucceedTrigger uses the same comparison. The existing test, RecordPositionKeepsTheRestartPointOnlyForItsOwnLayer, builds around this: it expects the default-mask trigger to be ignored and the TransparentFX-only one to win. That is the bug written down as a test. I will change both triggers to test membership, (triggerLayer.value & (1 << layer)) != 0. The test becomes one where a default trigger at (7,7,7) and a Water-only trigger at (1,2,3) are both entered by a cube on layer 1. The car should end up back at (7,7,7). Entering the Water trigger second checks that a mask without the layer really is skipped and does not overwrite the point.

GuideNodeReward calls CarParkGameRule.single.OnFreeModeCheckPointEnter under !IsInFreeMode(). Going by the comment and the name, the condition is inverted, and I will flip it. The checkpoint test currently asserts that a non-free-mode entry records (3,0,4) as the restart point. I will keep the first half, where an entry outside free mode leaves User.money at 1000. Then I set ModeInfo's freeMode to true, create a second guide, move the car to (5,0,6), enter the guide, move the car away and call SaveMe. The car should land at (5,0,6). I will not assert a payout amount in free mode, because I do not want to tie the test to a reward figure it does not need.

SetCarPositionNode.SetExData only reads back carType and similar entries. ParkNode.SetExData behaves the same way. So truckValueIsFull and unloadSand survive GetExData but not the round trip back. I will add a branch to each that parses the stored string with bool.Parse. This assumes GetExData writes these bools as "True"/"False", which probably holds for reflection-based serialisation but still needs a look. The ExData test will set truckValueIsFull on the saved step and assert it after SetExData. It will also do the same round trip for a ParkNode with unloadSand. The existing check that an unknown carType value like "Tank" leaves the type untouched stays in place.

In ParkNode's update path, doOnce2 is cleared before the digger branch. When isDiggerAnimationing blocks ChangeToDigger, nothing sets it again, so the switch never happens. I will reset doOnce2 to true in that else branch so the switch is retried on the next frame. The test for that retry logic lives in the LoaderDiggerTests file, not here. Its test should now show that the camera is not on the digger while it is busy. Once the animation flag clears and a frame passes, the camera should follow the digger and the animation flag should be set again.

Two smaller fixes go alongside. The layout test gains a check that LoadAsset with Application.isPlaying false still leaves three children. That is probably about rebuilding in edit mode, and I need to confirm the layout code handles that path. The menu tests gain a check that an unsaved PartyBus keeps the maxspeed set on its controller.

The test names should describe the new rules rather than the old accidents. So they become RecordPositionKeepsTheRestartPointOnlyForLayersInItsMask, OnlyInFreeModeACheckpointRecordsTheRestartPointAndOnlyThereItPays, and ExDataOfAStepReadsBackItsTypeAndFlagsAndLeavesUnknownValues.